In the Animation Design window's orthographic views, the mouse wheel ignores the View > Orthographic View Zoom Options menu. Whatever is checked there, zooming in the top view behaves the same. The wheel should honour the chosen option, either moving camera and focus point together or keeping both and scaling the view.

This graphic window class already has a private helper for HUD text drawing and a few others. It does not override the two properties that the base window reads when the wheel zooms an orthographic view: AdvanceLookAtPointOnZoomingInOrthographicView and MaintainBothCameraFocusPositionOnOrhtoViewZooming. So the base defaults apply, and the menu state kept on modelDesigner never reaches the zoom code. The fix is two getters that forward to modelDesigner's matching properties. I am not copying the flags into the window whenever the menu toggles, because that would need syncing code and could drift out of step with the menu. One is protected and one is public, matching the base declarations. The misspelled "Orhto" has to stay as it is, since the override must match the base member's name.

Zooming only looks right if best-fit first centres the camera on the real object centre. Elsewhere objectCenter now follows the bounding box centre, and ComputeBoundingSphere keeps a holder-given centre when the frame pivots lie closer together. A test should load boxes placed away from the origin, switch to the top view and run Best Fit All. It should then assert that the middle of the boxes lands at the centre of the back buffer and that one wheel notch makes the on-screen span grow by more than 1.1 times.